In the card image loading in BtlManager, the dimensions read from the card's image bytes are labelled backwards: the value at bytes 16–19 is called the height and the one at bytes 20–23 the width. Relabel them correctly so the code matches the data and nobody is misled later.

The method fetches the card's byte buffer with Plc.GetBuff2Index, byte-reverses bytes 16–19 and 20–23 and reads each as an Int32. Those offsets are probably the width and height fields of a PNG header, in that order. The code stores the first in IMGHEIGHT and the second in IMGWIDTH. It then builds the Texture2D as (IMGHEIGHT, IMGWIDTH). The constructor takes width first, so the texture already gets the right size. Only the names are wrong, and that misleads anyone who later uses those variables on their own.

I will rename the two variables so the value at 16–19 is IMGWIDTH and the value at 20–23 is IMGHEIGHT. I will pass them to the constructor as (IMGWIDTH, IMGHEIGHT). Runtime behaviour stays exactly the same. LoadImage and the Sprite.Create rect, which uses tEx.width and tEx.height, are unaffected. A quick check with a non-square card image should confirm the sprite keeps its orientation.